The attachment rows on the sale invoice page get the attachment-options command from the page's binding context. Today they reach it in a roundabout way: the page registers its attachment list view in the page's name scope under a fixed name, and each row then looks the list up by that name. That wiring is fragile and relies on a Xamarin.Forms internal API. The goal is for the rows to bind to the page's context directly, with no registered name.

The page currently calls `AttachmentSection.Create` and keeps the list view it hands back through the out parameter. It then registers that list view as "attachmentListView" through `NameScope.GetNameScope(this)`, which comes from `Xamarin.Forms.Internals`. In the attachment item template, the options `EventToCommandBehavior` binds "BindingContext.AttachmentOptions" with `root.FindByName<object>("attachmentListView")` as its source. It needs that indirection because each row's own context is the attachment, not the view model. This works only if the registration happens before rows are built, the name exists in the page's scope, and nothing else uses the same name.

The template already holds `root`, the page itself, and the command sits on the page's binding context. So the source can simply be `root`. The list view's context is probably the same page context anyway, so the path "BindingContext.AttachmentOptions" can stay as it is. Once that is done, the page no longer needs the list view, so I discard the out value with `_`, drop the registration, and remove the Internals using. The command parameter binding stays ".", which is still the row's attachment. A test should open an invoice that has attachments, tap a row's options button, and check that `AttachmentOptions` runs with that row's attachment. It should also check this after the page's binding context is reassigned.